Menu music is tied to the general sound setting instead of its own music setting. A player who turns sound effects off but keeps music on hears no menu music. The menu scenes should play menu music whenever music is enabled, whatever the sound setting.

Right now `SoundController.Start` sets `Static` and then checks two things together. The build index must be below 2, and `APIConsts.soundEnabled` must equal `APIConsts.TRUE`. Only then does it stop the music through `GameHelper.Instance.soundManager.StopSounds(enmSoundType.MUSIC)` and start `GameMusic.mainmenu` on a loop. A separate `APIConsts.musicEnabled` setting exists, but this check ignores it. So sound off with music on leaves the menu silent, and sound on with music off still plays it. The fix is to test `musicEnabled` in the menu condition, since this branch only deals with music.

I'm leaving the index-2-and-above branch keyed on sound, because the comment says it silences effects as well as music. I still need to check what that branch does when the index is below 2 but music is disabled, so that a menu scene doesn't fall into the in-game silencing path. I'll rewrite the comment to describe both settings. A test should turn sound off and music on, launch, and assert that the `mainmenu` AudioSource is playing and not muted.